The login page's failure handling repeats the same three steps in several places: when the customer result is null or the KVKK/membership agreement is not approved, when an exception is thrown while processing the response, and when a WebException occurs. Each place shows the error label, sets its text and removes the loading animation. This duplication makes the paths easy to let drift apart. The error paths should behave identically, with the repetition gone and the messages unchanged.

Right now the login method builds a loading animation, adds animationVieww to animationLayout, plays it, and then sends the MusteriGirisIstek request. Three failure branches each repeat the same steps. They make labelHata visible, set its Text, and remove animationVieww from animationLayout. The first is the else branch after the customer check, which picks "Hata oluştu!." when musteri is null and the KVKK message otherwise. The second is the inner catch for Exception, and the third is the catch for WebException. The code is identical apart from the message, so a future change such as also stopping the animation would have to be made three times.

I'm adding a local function inside the method, right after the animation is created, so it can capture labelHata, animationLayout and animationVieww without new fields or parameters. I prefer a local function to a private method because animationVieww is a local variable. A method would need it passed in or promoted to a field, and that widens the scope for no reason. Each branch then makes one call with its message. Behaviour stays exactly the same: the same texts, the same order of label-then-remove, and the inner catch still writes ex to Debug first. The outer catch (Exception ex) below the WebException catch probably deserves a look to see whether it handles the error the same way, but I'm leaving it alone. A quick check should confirm each failure path still shows the right message and clears the animation.